The settings hub tab names are confusing. The general tab's value is called `Settings`, which repeats the hub's own name, and `TeamSettings` repeats the word again. I want clearer names for the tabs, general and team. Whatever is displayed, including the window titles, should stay exactly as it is.

Right now `SettingsHubViewModel` reads the "Tab" navigation parameter. If it is not a `SettingsHubTab`, for example when it is missing or a plain int, it falls back to `SettingsHubTab.Settings`. `TitleForTab` maps `Settings` to "Settings", `TeamSettings` to "Team Settings" and `TeamLinks` to "Team Links", and throws `ArgumentOutOfRangeException` for anything else. The fallback comment already calls the first tab "the general tab", so the member name disagrees with how the code describes it. Renaming the enum members to `General` and `Team` fixes that. `TeamLinks` keeps its name.

This is a pure rename. The title strings stay the same, so the UI doesn't change. The enum declaration itself changes, and so does every place that navigates with a "Tab" parameter or checks a tab value. Those places still need a look, probably including views or bindings that refer to the names. A test should pin down three things: a missing or non-enum parameter resolves to `General` with the title "Settings", `Team` yields "Team Settings", and an out-of-range value still throws.